The stream-parsing loop in this manager is hard to read because its local names mislead. A single variable called `streamType` holds the codec, frame-rate, resolution and multicast lookups in turn. The loop item is called `scope`. `parentNode` is not a parent at all but the matched parameters element. Other names, such as `nodewt`, `nodeSM`, `iIndex` and `xmlnodeset`, are cryptic. I want the names to say what each value is, so the next person can follow and safely change the mapping. Parsing results must stay exactly the same.

The loop walks `availableStreamsNodes`. For each stream node it reads the `Hwid` attribute and then runs a series of `SelectSingleNode` lookups under "Codec" plus an XPath. The codec, fps and multicast lookups try the `v:` namespace form first and fall back to the `t:` form. It reads the child element `Value` from whatever node it finds. It then looks up the matching `parameters_*` element by Hwid, builds a `DeviceStreamModel`, and adds it to `StreamsActive` only when exactly one parameters element matches. The logic is fine to follow once decoded. The names are what get in the way.

The worst offender is `streamType`. It is reassigned eight times, and only the source-token lookups have anything to do with codec or type. The others fetch fps, height or width, and the multicast address. Each time it holds "the node whose Value child we want", so I will call it `valueNode`. The loop variable `scope` looks like a leftover from some other loop, and `availableStream` says what it is. `parentNode` is assigned `xmlnodeset[0]`, the matched parameters element itself, not its parent, so `parametersNode` fits. The node list becomes `parameterNodes`, and `iIndex` becomes `streamIndex`, which matches the comment about the 1-based "Stream N" position.

For the XPath strings, I want each pair to show that it is the same field in two namespaces. So I will use a base name plus a `T` suffix: `nodeWidthT`, `nodeHeightT`, `nodeFps`/`nodeFpsT`, and `nodeStreamingMode`/`nodeStreamingModeT` for the multicast address, which feeds `streamMode`. The source-token pair feeds `streamCodec`, so I will name it `nodeCodec`/`nodeCodecT` after what it populates. The alternative would be a deeper restructure: a helper that tries v: then t: and returns the Value text. The code clearly invites that, since the pattern repeats. But mixing a rename with a structural change makes the review harder and risks shifting the subtle parts. Those include the `?.` null handling, the Bosch mapping reading `Value` directly, and the width-then-height composite branch. A pure rename keeps every expression's shape identical, so a reviewer can check it mechanically.

Edge cases matter only in that nothing may move. The codec ternary chain still compares against "H.264", "h264", "JPEG" and "H.265", and still uses `streamIndex < 2` for the "hinst" driver rule. The `continue` when `parametersNode` is null must still skip the increment at the bottom, exactly as before. The `Convert.ToBoolean` calls keep their throwing behavior into the outer catch. I will take care that every reassignment of `valueNode` replaces the corresponding `streamType` one, and that no renamed identifier collides with an existing local or field. In particular I need to check that `streamIndex`, `valueNode` and `parametersNode` are not already used elsewhere in the method.

No other files should need edits, because all of these are method locals. A search for the old names across the method will check that nothing outside the loop references them.

For tests, I would want characterization coverage over a sample device XML with several streams. It should pin the resulting names ("Stream N" versus stored names), codecs after the upper-case mapping, fps, resolution strings including the "1920, 1080" composite, stream mode, and the `StreamsActive` contents for unmatched, single-match and duplicate-Hwid cases. It should cover both v: and t: namespace variants and a "hinst" driver with an empty codec. The same assertions should pass before and after the rename.